The arc-text layout helpers are hard to read because several local variables have names that don't match what they hold. The 0..1 interpolation value in the gap and word-space calculations is called "action". The running angle in the arc arrangement is called "course". Anyone reading or tuning the spacing has to work out what these names mean. I want these locals renamed to describe their contents, with no change to layout behaviour or public surface, so the code matches its own comments.

The gap helper and WordSpace each compute a clamped value, Math.Max(0, Math.Min(1, (fontScale − 0.5) / 2.5)), and store it in a local named "action". The comments next to them already call it "the factor", running from 0 at fontScale 0.5 to 1 at 3.0. It narrows the gap from 7.5% to 2.5% of text height, floored at 0.004, and the word space from 32% to 22%, floored at 0.012. In ArrangeArc, the accumulator that starts at span * 0.5 and steps down by chord * 2 + scaledGap per letter is called "course", but it holds an angle that gets written into angles[i]. Neither name says what the value is.

I rename "action" to "factor" and "course" to "angle". Both are purely local, so nothing outside these methods sees the names and the arithmetic stays byte-for-byte the same. I considered pulling the duplicated clamp into a shared helper, but that goes beyond a rename, so I leave it. The related files get the same treatment: the "normal" that is really a position, the "baseline" that is really the vertical middle of the bounds, and the "IconSize" field that should follow the underscore field convention. No new tests are needed. Existing layout results, such as the gap at fontScale 0.5 and 3.0 and the first arc angle being span/2 minus the first chord, should come out identical.